The device lookup in the parameter editor picks objects from the parameter tree using the type codes 28 and 20. Those codes do not select the device objects it needs. It should instead select the devices with type codes 37, 38, 135 and 154, so the right devices are found and cast without failing.

The loop walks ParamTree.ListOfAll with a predicate that keeps items whose Typ is in the set (TYP)28 and (TYP)20. It then casts each match straight to ZARIZENIDATA and reads OwnerTreeNodeStructure. The comment says every match must be a ZARIZENIDATA or the cast throws InvalidCastException. So the filter's type list is the one thing deciding which objects this device-handling code sees. The device types it should cover are 37, 38, 135 and 154, not 28/20. I'll replace the set passed to In with those four codes and update the comment to name the new set so it stays truthful.

I could make the cast defensive with `as` or a type check instead. That would quietly skip objects rather than fix the selection, and it would hide a wrong filter. I'm keeping the direct cast, because it documents the invariant. I still need to confirm that all four codes really map to ZARIZENIDATA instances. A test should build a tree with objects of each of the four types plus a 28 or 20 object. It should check that only the four are visited and that each cast succeeds.